Comments across the seed and provisioning code point readers to internal planning references: "E-1.B", "plan §6.12", "plan §6.1", "Amendment Law §26.3", "A.3", and sprint or wave names. These labels make no sense to anyone without those documents. The comments should describe the code in its own terms, without planning-document citations, so they stay meaningful as the plans change.

The XML doc summary on CompanyProvisionRequest begins with "E-1.B: self-serve bootstrap input (plan §6.12)". Its inline comments cite "Amendment Law §26.3" for the activity → pack resolution, "plan §6.1" for company defaults, and "A.3" for the first admin user's password. Each comment already says what the code does, and the citations add nothing a reader can check from the codebase. I drop the references and keep the explanations. The one that carries meaning is "no default" on the password, so I keep that wording. It matches the remarks block, which says an empty password is left for the provisioning step to reject.

This cleanup spans the project. The CoA inputs summary loses "plan §6.2 / P2-9". ActivityE2EHostBackedCatalog gets "Wave 4" reworded as "the fleet remainder" in prose, and the sprint names dropped. I leave identifiers such as Wave4RemainingFleetPack, BackingWave4Fleet and the "Wave4FleetHostSmokeTests" string alone, because renaming them would change behaviour or test discovery. The work touches comments only, with no behaviour change, so no test is needed. A build would confirm the XML docs still parse.